The core code still refers to enum members and log subjects by names that no longer match the current definitions. Examples are AlfaAccessibility.enPublic, AlfaValueType.enReference and enBinary, and the Login log subject. Other projects are moving to the new member names at the same time, such as Public, Reference, Bindata and Authentication. This file has to follow them, or it stops compiling against the renamed enums. Behaviour must not change. Class-name listing, login debug logging and the choice of persistent property names should all work exactly as they do today.

In this file three places use the old names. The class-listing loop filters on AlfaAccessibility.enPublic when bOnlyPublic is set. LoginNamedUser checks and writes debug output under LogSubjects.Login. The property loop over alfaClass.GlobalProperties skips persistent, non-static properties in two cases: references that have ref support, and binary properties that are shadows. It names those types AlfaValueType.enReference and AlfaValueType.enBinary. The enums are being renamed project-wide, so these references have to move to the new members. In the other projects the value-type names become Integer, Real, String and ReferenceArray, and log subjects become Database, Translation and Core.

I am only swapping names here: Public for enPublic, Authentication for Login, Reference for enReference, and Bindata for enBinary. The logic stays as it is. The boolean structure of the property filter is untouched, and so are the message format, the method name and the source path in the WriteDebug call. The one thing I have to get right is the mapping. Bindata must be the member that used to be enBinary, and Authentication must cover what Login covered. If the underlying numeric values moved during the rename, anything serialized or compared by number could go wrong. I should check that the new members have the same meaning and, ideally, the same values. Some other files appear to have used different old prefixes for what may be the same members, such as vDouble and eFloat, which now both become Real. So I should confirm that each old name maps to exactly one new member and is not folded into a neighbour.

Beyond this file, every other caller of the old members must be updated, or the build breaks. A test should confirm three things. Public-only listing still returns only public classes. The property-name list still leaves out reference properties with ref support and binary shadow properties. Login debug output still appears when the renamed subject is enabled.